The GNSS chart's fixed/float ambiguity status ranges should use the shared tracking status definition from the GNSS domain model instead of a chart-specific notion of status. Then fixed, float and "neither" mean the same thing everywhere, and the chart stays consistent with the other components that read these flags.

Right now, when the chart builds a range, it checks the tracking status flags. If the float bit is set, it picks FLOAT. Otherwise, if the fixed bit is set, it picks FIXED. Otherwise it falls back to TrackingStatus.Undefined. The shared GNSS tracking status enum is getting FIXED, FLOAT and NoChange values so chart code can rely on it. Its neutral member is probably Unknown, so the fallback here should be Unknown. I could add an Undefined member to the shared enum instead, but that would give it two names for "no known state", and I'd rather not. The float-before-fixed order stays as it is, so FLOAT still wins when both bits are set.

Other users of Undefined in the chart code, such as legend or brush lookups keyed on status, still need a look so they compare against Unknown too. A test should check three things: both bits set gives FLOAT, only the fixed bit gives FIXED, and a status with neither bit (for example only CycleSlip or Rejected) gives Unknown.